In the ScreenSafe overlay, the local variables in the GUI drawing code have misleading names. The insets from the screen edges are called `width` and `height`. The area sizes use inconsistent casing, and one rect uses an underscore. Rename them so the names say what they hold. The overlay should draw exactly as it does now.

The drawing code takes edge = (1 - ratio) / 2. It multiplies Screen.height and Screen.width by edge and stores the results in `height` and `width`. Those values are offsets from the screen edge, not dimensions. They are then doubled and subtracted from the screen size to get `areawidth` and `areaheight`, and a `text_Rect` for the label sits at the same offset. Reading `new Rect(width, height, ...)` suggests a size when it is really a position. That is the confusion worth removing.

I'll rename the offsets to `insetX` and `insetY`, the sizes to `areaWidth` and `areaHeight`, and the label rect to `textRect`. This matches the camelCase and descriptive-naming cleanup going on in other classes. The arithmetic, the 200 by 200 label rect, the label text and the DrawTexture call all stay the same. The comment's 1920x1080 example still holds. Since these are locals, nothing outside the method needs updating. The check is simple: the title-safe rect and label land in the same place before and after.